The roof panel in the architecture module offers no way to set up a mansard. The upper pitch, the mansard inset, the rise and the deck material cannot be edited. The solver now handles mansards and the catalog has a mansard preset, so these values need to appear in the roof's parameter list for users to shape such roofs.

Today the roof element's parameter list in ArchitectureModule covers fields such as rafter spacing, grade, gutter profile and material, snow guards and shed flip, and ends with a read-only style. The solver now builds a mansard from an upper pitch and a break height, and the catalog's mansard entry sets UpperPitch and MansardInset. None of these values can be seen or changed in the panel. I will add an "Upper pitch" angle bounded 0 to 80, which matches the solver's accepted range. I will add a "Mansard inset" length from 0.1 to 10, a "Rise" length from 0 to 20, and a free-text "Deck" field.

I am adding them as ordinary parameter entries with the existing descriptor shape, placed before "style". This is simpler than a separate mansard section and follows how the other roof options are listed. The solver rejects an upper pitch of exactly 0 but the UI allows 0, so that edge still needs a look. I also still need to check that the property binding actually reads keys like upperPitch and mansardInset. The rise field probably feeds the barrel solver.